Across the client project, many view and code files carry using directives for namespaces they no longer reference, such as K_ESCOMPASS_CLIENT_LIB.Logic, .DataObject, .Model, and several BRATEFEN and GrapeCity sub-namespaces. The stale imports clutter headers and hide real dependencies. They should go wherever they are unused, and behavior must not change.

This view file in K_ESCOMPASS_CLIENT.View imports K_ESCOMPASS_CLIENT_LIB.Logic, K_ESCOMPASS_CLIENT_LIB.DataObject and K_ESCOMPASS_CLIENT_LIB.Model. I believe nothing in the file resolves a type through them. The same pattern shows up in many other files, along with imports like BRATEFEN.Model, BRATEFEN.Constant, K_ESCOMPASS_CLIENT_LIB.Service and GrapeCity.Windows.SpreadGrid.Input. Leftover directives like these make it unclear which library namespaces a file actually depends on. I would rather sweep the whole project in one pass than fix files one at a time. Aliases such as SHORI_MODE, DATA_KBN and CL_STD_IN_OUT stay, because they are real references.

The main risk is extension methods and types that only resolve through a namespace import. Dropping such an import breaks the build or, worse, silently binds to a different overload. The root K_ESCOMPASS_CLIENT_LIB namespace stays in this file, so anything that lives there is unaffected. Another risk is an XAML-generated partial class that relies on one of these imports, so I still need to check each removal in its file. No behavior changes, so the test is a clean full build with no new warnings, plus a quick smoke run of the affected views.